The page model that the builder edits only handles the map's resource managers, primary resource, initial extent and overview map. The other map elements (table of contents, scale bar, navigation, toolbar, zoom level, copyright text), the page title, the links menu, the tasks and their geocode and geoprocessing services are never read or written back. Saving also reflows the page's whitespace. Every one of these should round-trip. A removed element should be commented out with its settings kept, and a new one should go after the map. Untouched markup should stay as the author wrote it.

Today the page class declares LoadControls and SaveControls as partial methods. The map part supplies their only bodies, which read the MapResourceManager nodes with their items plus the map settings and overview map. A partial method can have just one implementing declaration. So the new elements part and the tasks part, each with its own load and save work, cannot also implement them. That single hook is the structural reason nothing beyond the map gets loaded or saved.

I'll drop the partial declarations and turn LoadControls and SaveControls into ordinary private methods in this file. They call LoadMap, LoadElements and LoadTasks in order, and then SaveMap, SaveElements and SaveTasks. The map part renames its method to LoadMap. I could keep the partial hook and put everything in the map file, but that makes one file own concerns that belong elsewhere. Explicit calls also fix the order: the map loads before anything that might refer to it, such as new elements placed after the Map node.

The per-element logic is the same for all seven map elements, so it lives here as shared helpers. FirstNode finds the first tag with a given local name in any namespace. LoadElement returns null when there is no node, and also when the node's parent is an esriMapElementComment wrapper, so a commented-out element counts as absent. SaveElement is the reverse. A null control wraps an existing node in the comment. A live control with no node gets a fresh one from NewControlNode, placed after the first Map node. An existing node has any comment around it removed and is then serialized. I need to check that RemoveCommentNodeAroundNode does nothing on an uncommented node. I also need to check that InsertCommentNodeAroundNode does not wrap a node twice if it is already commented.

NewControlNode needs care. With no Map node, it falls back to the first form element and then to the document element. It looks up the namespace for the "esri" prefix through the document element. If the root does not declare that prefix, the element gets an empty namespace, which probably needs a look. It puts a newline text node before the new element so it lands on its own line. That only works if whitespace survives, so the XmlDocument must load with PreserveWhitespace turned on. Otherwise saving collapses the author's formatting. I'll also expose the set-properties collection as SetProperties. Only properties the markup sets or the builder changed get written back, and callers should be able to inspect or add to that set.

Tests should pin down five things. First, loading and saving a page without edits gives back the markup unchanged, whitespace included. Second, setting Toc to null and saving comments the node out, and a reload then gives null. Third, setting it again removes the comment and keeps the earlier settings. Fourth, a ScaleBar added to a page that has none appears right after the Map node, with its ID and runat="server". Fifth, a page with no Map node still gets the new element inside the form.